GetCard carries leftover clutter: a string variable that only holds the final result, a list allocated and then immediately replaced by the query result, and a temporary per formatted entry. Tidy the method so it is easier to read, keeping its output exactly the same.

GetCard creates an empty List<Card>, then inside the try overwrites it with the result of EfCliectDbCard().GetByCondition(EF, p => p.id > 0, 1000). It then appends "{0}:{1} " for each card's cardtype and price to a StringBuilder, copies the builder's text into strData, and returns it. strData starts as string.Empty and is only written once, and the temporary ss exists just to be appended. None of this changes the result; it only adds noise and one throwaway allocation.

I'll declare lstCards without an initializer, append the formatted string directly, and return strCards.ToString(). The catch opens an edge case. Without the initial allocation, lstCards is only definitely assigned if the catch assigns it, returns or throws. If the catch just swallows the exception, the compiler will reject the loop's use of lstCards, so I need to check what that catch does before relying on this. A test should pin down that the output string, including the trailing space after each entry, is unchanged.